The employee edit form's save, grid-refresh and "copy as new" code reaches every employee field through a repeated cast of `employeeBI` to `DefaultEmployeeBI`. The bank-account fields are handled the same way through `_bankaccountbi` and `DefaultBankAccountBI`. Dozens of these casts bury the actual logic. They make the position-change check and the status rules hard to read, and a wrong type would only show up at runtime. I want these fields accessed plainly, with the form's behaviour left exactly as it is: prompts, status handling, the bank-account save and the grid update.

Right now the save handler, `UpdateRowView`, and the part that resets the record for a new entry all work through the same cast, `((DefaultEmployeeBI)employeeBI)`. It appears in front of every property. The save first compares the stored `POSITIONNAME` with `cmbPosition.Text` for an existing record. It then copies the form controls into the business object and applies the status rule, under which a change to "离职" is refused but the save goes on. The department is written only when there is no `employeeId`. After a successful `Update` it reads `EMPLOYEEID` back. It then fills `_bankaccountbi`, again through a cast to `DefaultBankAccountBI`, saves it and reads `BANKACCOUNTID` back.

Nothing in that logic needs the casts. They only exist so the concrete properties can be reached. The cost is readability. The position-check condition and the prompt text are long enough that the comparison is hard to see. The cast also defers a type mismatch to runtime: if the field ever held a different implementation, every line would throw `InvalidCastException` rather than fail to compile.

The alternative the code hints at is a local variable holding the cast result at the top of each method. I could do that, but there are three separate places: the save, `UpdateRowView`, and the reset. Each would need its own local, and the bank-account object would need another. The cleaner route is to access `employeeBI` and `_bankaccountbi` directly. That means the fields' declared types have to expose these properties. I still need to check how the two fields are declared and created, and adjust the declarations if they are typed as an interface or base class that lacks `POSITIONNAME`, `STATUS`, `BANKACCOUNTID` and the rest. `employeeBI.Update()` and `_bankaccountbi.Update()` are already called without a cast, so `Update` is reachable either way.

Ordering is where a careless edit could change behaviour, so I keep every statement where it is. The `POSITIONNAME` comparison must still run before `POSITIONNAME` is overwritten with `cmbPosition.Text`. Otherwise the prompt would compare the new value with itself and never show. The status branch must still assign only when `STATUS` is null or empty, or when the new text is not "离职". `DEPTID` must stay guarded by the empty-`employeeId` check. `EMPLOYEEID` must still be read back after `Update` so a fresh insert carries its new ID into the bank account. In the reset path, `EMPLOYEEID` and `EMPLOYEENO` are cleared to empty strings, and `employeeId` is set to null so the next save inserts.

Null handling does not change. A null `employeeBI` would fail on property access with or without the cast. The null and length checks on `employeeId`, `STATUS` and the type-picker names stay exactly as they are. The only runtime difference is that a wrongly typed object can no longer reach these lines unnoticed, because the compiler checks it.

A test should pin down the visible behaviour. Editing an existing employee and changing the position still raises the confirmation and, on "No", returns focus to the position combo on its tab. A status change to "离职" keeps the old status. A new record gets its department and comes back with an ID that the bank account then uses. `UpdateRowView` writes the same values into the grid row. After the "copy as new" reset, saving creates a separate record instead of updating the old one.